The UI test suite starts the program once on its own thread and never closes it. When the last test finishes, the main window and the program thread are still alive, so the test run probably does not end cleanly. The program should be shut down properly, as a user would close it, once all tests that share it have run.

Today the Ui module starts the program through its entry point on a separate thread, waits for a visible frmMap, and lets tests marshal actions onto that thread. Nothing ever ends it. Parallelization is already disabled for the assembly, but xUnit has no notion of "after every test class" unless the classes share a collection. So I'll define a "Program" collection whose collection fixture is disposed after the last test in it. Disposal calls a new Ui.Close.

Close returns at once if m_Program is Nothing, which covers a run where the program never started. Otherwise it closes the main form the way a user would, via BeginInvoke on MyAppForms.MainForm, so the close runs on the program's own thread. It then joins m_Program with a 10000 ms limit so a hung shutdown cannot stall the runner forever. Any dialog the program shows while closing could block that, which probably still needs a look. Every test class has to carry the Collection("Program") attribute, StartTests for one, or the fixture will not cover it. A useful check is that the run finishes and the program thread has exited.